When the stored year, month and day cannot be turned into a date, the expiry date should fall back to the current time. Today it ends up as the minimum date instead. That makes the record look long expired, and the code's own comment promises otherwise.

The constructor builds a "year/month/day" string from retData.mYear, mMonth and mDay. It starts expiredate at DateTime.Now and passes it to DateTime.TryParse as an out argument. The comment assumes the initial value survives a failed parse, but TryParse always assigns its out parameter, and on failure it sets it to the minimum date. So the else branch only logs the bad string, and this.expiredate becomes the minimum date rather than the current time. The comment also claims the opposite of what happens.

The smallest fix is to assign DateTime.Now again inside the else branch, right after the Log.Debug call, and to reword the comment so it says why. I keep TryParse and the log message as they are. A test should feed an impossible date, such as month 13 or day 0, and check that expiredate is close to now and not the minimum date. A valid date should still parse unchanged.